Selecting a customer whose name is blank or only spaces breaks the selected-customer initial on the POS screen: working that letter out throws instead of showing the "?" placeholder. Any blank or whitespace-only name should show "?", so a sloppy customer record cannot disrupt a sale.

Today `SelectedCustomerInitial` guards with `string.IsNullOrEmpty` on `SelectedCustomer?.Name`, then trims and takes `Substring(0, 1)`. A name made only of spaces is not empty, so it passes the guard. After `Trim()` it becomes an empty string, and `Substring(0, 1)` throws `ArgumentOutOfRangeException`. The existing summary comment already admits this. Since this is a getter, the exception probably surfaces wherever the initial is bound in the view.

The smallest fix is to use `string.IsNullOrWhiteSpace` for the guard. `Trim()` removes the same whitespace characters that check looks for, so any name that passes still has at least one character after trimming. That keeps the rest of the expression as it is. I could instead trim first and test the result, but that needs a local or a repeated trim for no gain. The doc comment should say that blank or whitespace-only names give "?".

Tests should pin these cases:
- a null customer gives "?"
- an empty name gives "?"
- "   " and a tab-only name give "?"
- a name with leading spaces such as "  an" gives "A"